In the race view, holding a jockey button for Joe or Sam opens the host-side jockey info popup, which treats their data as host jockey data. These jockeys should open the guest jockey info popup instead, showing their own guest data, so the right view and data type appear.

Right now the OnHold handlers for joe and sam call ViewController.ShowPopupView with ViewIdentifier.JockeyInfo_Host_View. They pass a JockeyInfo_View.Parameter with canEdit set to false and jockeyData cast to Data.HostJockeyData from joeBaseData and samBaseData. If those base data objects are really guest jockey data, that cast fails, or at best the host popup shows the wrong kind of jockey. The fix is to open ViewIdentifier.JockeyInfo_Guest_View and pass the base data cast to Data.GuestJockeyData directly.

I'm passing the object itself rather than building a Parameter. That probably matches what the guest popup expects, but I still need to check the guest view's setup code to confirm. The canEdit flag goes away, so I should confirm the guest view is read-only by default. A test should hold each of the two buttons and check that the guest popup opens with the matching data and no cast error.